Several methods in the 24-well controller code that read settings from the instrument EEPROM use cryptic local names: ICount, ICount2, EqON, default0, MIN0, MAX0, temp and fUse. A reader has to trace each assignment to learn what the variable holds, and the mix of casing styles hides whether a name is a local or a member. These locals should be renamed so each name says what it holds: the stored setting value, the autozero default, minimum and maximum, the dark target, the first-use flag. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods involved read settings one at a time through ReadSettingFromEEPROM, unbox them to int, long, bool or double, and either copy them into configuration through ConfigurationService.Set using invariant-culture strings or pass them on to another call. The logic is simple. The locals that carry the values are not. ICount2 is reused for six different settings, from cycle counts to mix and wait times, so "count" is wrong for most of them. default0, MIN0 and MAX0 hold autozero bounds. temp holds the O2 dark offset target that goes into the "DarkTarget" EEPROM slot. fUse and EqON are abbreviations in a casing style the rest of the code does not follow.

I am giving each local a name that says what it holds and changing nothing else. The reused int in the equilibrate branch becomes storedValue, because it holds whichever stored setting is being copied at that point. A name per setting would mean six separate variables, more churn for no added clarity. The bool becomes equilibrateOn. The autozero trio becomes autozeroDefault, autozeroMin and autozeroMax, matching the EEPROM keys they come from. temp becomes darkTarget and fUse becomes firstUse. I am keeping the declared types and casts as they are, including the long-to-int narrowing before SetDefaultOffsetTarget, which the nearby comment already explains.

The first local in the equilibrate method, ICount, becomes initialCycleCount. It is still not what the following if condition tests: that condition calls ReadSettingFromEEPROM("InitialEquilibrateCycleCount") again. I am leaving that read alone so this stays a pure rename with the same reads in the same order. Whether the condition should use the variable is a separate question that needs its own look.

The edge cases are naming collisions. C# rejects a local that conflicts with another local or parameter in an enclosing or nested scope, so I need to check that no other local in these methods is already called storedValue, equilibrateOn, autozeroMin, darkTarget or firstUse. firstUse is close to ConfigurationSetting.FirstUse, but that member is always qualified, and C# is case-sensitive, so there is no clash. Before committing I should also make sure none of the new names silently shadows a field or property of the class that is used later in the same method. Shadowing compiles without complaint and would change what a later unqualified reference means.

Every renamed variable is local to its method, so no callers, other files or serialized names are affected. The configuration keys, the EEPROM key strings, the invariant-culture formatting and the early return when FirmwareRevision is below 0.34 all stay as they are. A build followed by a careful read of each method should be enough to confirm that.

The existing behaviour is what a test should pin down. With a fake EEPROM holding known values, the equilibrate copy path should write each value to its matching ConfigurationSetting as an invariant-culture string, and then save the instrument configuration. The calibration path should pass the autozero default, minimum and maximum to SetDefaultOffsetTarget in that order, and should write the O2 dark offset target to "DarkTarget" when saving. The atmospheric-pressure path should set FirstUse from the EEPROM flag. If those tests pass both before and after the rename, behaviour has not changed.